On the CCDF view, and on the TDD LTE CCDF view as well, Marker > Normal with an x value entered does not show marker 1 on the measured curve. The readout also fails to give the probability at that point. Users need the marker to sit on the curve at the x they typed, at the probability the curve has there, with the readout showing that probability. Pressing Peak Search should not disturb it, since that panel is blank for CCDF.

When the CCDF view container pushes marker state into m_ccdfGraph, it only sets a mode on the reference branch. There it takes RefNumber from m_dataHandler.GetMarkerReference(i) and sets Mode to MarkerMode.Ref. It then sets X from GetMarkerAbsXPosition(i). A plain normal marker never gets a mode, so the graph marker probably stays at MarkerMode.Off. It is then neither drawn nor read out, even though its X is updated. The direct fix is an else on that branch that sets MarkerMode.Normal. I prefer that to special-casing Normal further down, because the mode should be decided in the one place that already picks Ref. How the Y value and the readout's second line follow from X is other code, and it still needs a look once the marker is no longer Off.

The test should be a Theory over CcdfViewContainer and TddLteCcdfViewContainer. It presses Marker, then Normal, enters 5, presses PeakSearch, which should leave the marker untouched, and then redraws. It should pin down several things. Marker 0's mode is not Off. X equals 5 to 6 places. Y lies within 0.01 of CcdfMeasurement.Gaussian(5). MarkerReadOut.SecondLineText shows Y formatted as "0.000" in invariant culture followed by "%".